The nano cloud weapon no longer compiles. Its source still imports namespaces the project has dropped, refers to a state enum that is no longer declared anywhere it can see, and checks the room-collision result against the wrong enum type. I want it building again with unchanged behaviour: expanding, coalescing and swirling should work as before. Coalescing should still be refused when the space is too tight.

The class pulls in Microsoft.Xna.Framework.GamerServices and Octodad.External.SimpleJSON, but probably uses neither, and I'm clearing the same pair out of many other files. Its expand/coalesce/swirl logic depends on a state enum that should now live inside the class. That matches how THSonarDrone, THSecurityWorm and THSentinel are now declaring their own enums in a "Type Declarations" region. I'll nest a private enum with EXPAND, COALESCE, NONE, SWIRL in that order. If any code compares or stores these by integer value, keeping the order means nothing shifts. That is worth a quick look.

The coalesce check calls THRectanglePhysics.ComputeCharacterVersusRoomCollision and compares results.mCollisionDirs with THDirection.NONE. mCollisionDirs is probably a THCollisionDirs value, so the correct sentinel is THCollisionDirs.None. I'll use that rather than casting between the two enums, because a cast would hide a type mismatch, not fix it.

The logic stays as it is. If the first query finds a collision and the push-out is no longer than 8 units, the hero is moved and the query runs again. If the first query finds a collision, the method returns true only if that second query reports no collision. A test should cover three cases. Coalescing in open space succeeds. A push-out over 8 units is refused. A small overlap that clears after one push succeeds.

I still need to check any other uses of THDirection.NONE against collision results elsewhere in the file.